When one periodic check of the local recording drives fails, for example because a drive briefly disappears and reading it throws an I/O error, the drive scanner must not stop. The failure should be logged and the next check should still run. Otherwise a nearly full drive is never handled again, and recordings set to overwrite are left stuck until the service restarts.

The scanner periodically calls UpdateLocalRecordingDrives. With the Overwrite full-disk option it reacts to a nearly full drive, likely by calling FreeLocalRecordingSpace and restarting the recordings on that drive through WindowsService.TimerDictionary. My guess is that an exception from one check escapes the scan loop or timer callback and ends the scanning for good. So one transient fault leaves later checks unrun. I want the failure caught for each check and logged, and the schedule kept going. Simply retrying inside a single check would hide the fault and could spin on a drive that is gone. I still need to check how the logger behaves when it is null, since the test builds the scanner that way.

The test should pin down recovery, not the logging. The first call returns a faulted task with an IOException. The second returns a 10 GiB drive with only 100 MiB free. A LocalRecordingInfo for drive 1 has a RestartAction that completes a TaskCompletionSource. The assertion is that the restart happens within 20 seconds. That can only happen if a later check runs after the failed one, and it avoids relying on exact timing.